The search control cannot yet be built or hosted on its own. It depends on outside assemblies, including an old MVP common namespace, a mail-examiner common library for the search mode, and unused regex and pagination libraries. Its host-facing events have short, meaningless names that a host cannot tell apart. The proximity tab is not registered with the other search tabs. "Check/uncheck all" hands a null page to the business layer whenever a result tab does not exist. I want the control to build and run inside a simple standalone host, with events a host can wire by readable names, and with check-all working when only some result tabs exist.

Right now the control's initialisation calls btnExpandQueryBuilder_Click(null, null) so the advance search starts hidden. It then records the names of the general, advance and predefined tab pages. Keyword processing writes the search mode into MailExaminerCommon.MessageClass.m_strSearchMode. The callbacks to the host go through fields called du, dt, dx, dy and ed. Going by the null checks and call sites, these hide processing, show processing, signal that keyword processing is complete, pass back the CSV name and keyword list, and resolve a proper field name. The usings pull in GalneVan.Tools.SysMVPCommon, a CommonErrors alias, PrinoVex.Pagination and RegularExpression.Classes.

The need comes from hosting the control in a small standalone program that indexes a folder of .eml files and shows the control over that index. That host can only reference what this project and its real dependencies provide. So I point the MVP common using at SysFramework.Tools.SysMVPCommon and drop the usings this file no longer uses. The search mode moves to SelriVel.Tools.SearchUI.MessageClass, which the new AdvanceSearch control already reads its settings from. I still need to look over the rest of the partial class and confirm nothing else refers to the CE alias or the pagination types.

For the callbacks, I rename the fields to OnHideProcessing, OnShowProcessing, OnProcessKeywordComplete, KeywordCSVNameAndKeywordList and GetProperFieldNameEvent. A host subscribes by these names, so readable names matter more than keeping the old ones. The declarations, which probably sit elsewhere in the class, have to change to the same names. Any existing subscriber to the old names also has to be updated. GetProperFieldNameEvent matches the event name the AdvanceSearch control already exposes, which keeps the forwarding in AdvanceSearchUserControl_GetProperFieldNameEvent easy to read. The null check before each raise stays, so a host that subscribes to nothing still works.

I drop the btnExpandQueryBuilder_Click call from init. The AdvanceSearch control now sets up its own expand button state in its constructor, from MessageClass.m_expandQueryBuilder and its image, and it raises its own expanded and unexpanded events. The handler here is probably gone or about to go, and keeping the call would either fail to build or toggle the control a second time. I also set m_TabPage_Proximity from tabPage_Proximity.Name alongside the other three, so the tab-name comparisons and colouring elsewhere can recognise the proximity tab. The field and the tab page need to exist in the declarations and InitializeComponent.

In CheckUncheckAllItems, TryGetValue leaves the out variable null when a key such as "tabPageAttachment" is missing. The old comment even notes that, unlike the checkbox handlers, this method passes the null on. A search that produces only mail results therefore hands null to CheckOrUncheckedResults. I could make the business layer tolerate null. Guarding each call here matches what the checkbox handlers already do and keeps the business layer's contract unchanged. If all three tabs are missing, the method simply does nothing.

Tests should pin down a few things. Check-all and uncheck-all with only the mail tab present must not reach the catch block, and must still update the mail page. Processing a keyword result should leave the search mode at KEYWORD on the local MessageClass and raise OnProcessKeywordComplete exactly once. The keyword dialog should raise KeywordCSVNameAndKeywordList only when the CSV name or the keyword list is non-empty. After init, the proximity tab name should be recorded, and the advance search should start in the state the AdvanceSearch control sets, not toggled.